The permission checks at the start of the BTPair methods (GetBTDeviceCount, GetBTDeviceList, GetBTDeviceProfileList) keep their SmsPermission object in a local called FMOD. The name says nothing about what the variable holds, and it confuses anyone reading the code. Readers should be able to tell at a glance that this object is the permission being demanded. The Hfp and Crypto permission checks need the same treatment so the pattern reads the same across the library.

Each BTPair entry point opens by building an SmsPermission with SmsPermissionAccess.DIALSMS and calling Demand on it before doing anything else. The local holding that object is named FMOD. It is unclear what the name stands for, but it does not describe a permission. The Hfp methods repeat the same block with the same name, and the Crypto code uses CredentialsPermissionIns for its CredentialsPermission. The result is two inconsistent names for one idiom. I will rename the local to permission in every one of these blocks. The type, the access level and the Demand call stay exactly as they are, so behaviour cannot change.

I considered pulling the check into a shared helper, but that would change call stacks for the demand and touch more structure than this cleanup warrants. A plain rename keeps each method self-contained. Each local is scoped to its own method or getter, so reusing the name permission cannot collide. I still need to check that nothing else in those scopes already declares a permission local. No new tests are needed. Any tests that expect Demand to fail without DIALSMS or READ should keep passing unchanged.